The Visio add-in needs its own menu entry so that users can start the OpManager map action from the Visio menus rather than through some other path. A clickable item with a chosen caption should appear in the add-in's custom menu and run the existing click handler when selected.

The class already has a click handler, MenuItem_Click, and a menuItem field, but nothing here creates a button inside a given CommandBarPopup and wires it to that handler. I want one public method that takes the popup and a caption, adds a msoControlButton at position 1 as a temporary control, sets its caption and subscribes the Click event. Keeping the button in the menuItem field instead of a local matters. A COM event sink on a local object can be garbage collected, and then clicks stop arriving. If the popup is null, the method does nothing. COM failures get logged through opmXMLToVisio.LogMessageToFile and then rethrown, so the caller still sees them.

The caller that builds or finds the popup and calls this method still needs checking, and so does the startup code. A test should confirm that after the call the popup holds a button with the given caption, that clicking it reaches MenuItem_Click, and that a null popup throws nothing.